The web service proxy exposes a convenience EmailEEOFileAsync overload that forwards to a version taking a userState, but that version is missing. As a result the asynchronous EEO file email call cannot be issued, and subscribers never receive completion or error notifications. Callers need to send the EEO file asynchronously and be notified through the existing completion event.

The short EmailEEOFileAsync overload passes webkey, companyid, companyname, contactname, contactemail, EEOFile and a null userState on to an overload that takes userState. That overload does not exist yet, and neither does the completion handler it would register. I follow the shape the other operations in these proxy classes use. The overload lazily creates EmailEEOFileOperationCompleted as a SendOrPostCallback. It then calls InvokeAsync with the operation name "EmailEEOFile" and the six arguments in the order the synchronous call probably uses, which I still need to check.

OnEmailEEOFileOperationCompleted raises EmailEEOFileCompleted only when a handler is attached. If nobody subscribes, the error and result are dropped, the same as for the other operations. I build a plain AsyncCompletedEventArgs because this call has no typed result. I still need to check that the synchronous method really returns void. In the other proxies, handlers now check and raise the public Completed events rather than unclear field names, and I do the same here. A test should confirm the event fires with the same userState, and with Error set when the call faults.